When an explosive unit (such as a barrel) is pushed more than once, for example twice in one turn, its post-explosion effect is scheduled once per push. It then fires several times. Each unit should trigger this effect only once, however many times it is pushed, and not at all if it has already exploded.

Right now the PushAway(Cell, int) override calls base.PushAway and then ShowEffectAfterExplosion every time. The existing comment says it plainly: pushing twice schedules the effect twice. ShowEffectAfterExplosion, when an ExplosionBarrel component is present, starts a TriggerExplosion coroutine through Timing.RunCoroutine with no guard. So every push adds another coroutine. I could try to cancel earlier coroutines or track their handles, but a simple per-instance flag is enough.

I'll add a private effectScheduled bool. I'll check it and IsExploded at the top of ShowEffectAfterExplosion, then set it before scheduling. Guarding inside the method covers every caller, probably including the Unit-attacker PushAway overload, which I should check. IsExploded also covers the case where the unit has already blown up some other way. I'll update the comment to match. A test should push a barrel twice and confirm TriggerExplosion runs once. It should also confirm that pushing an already-exploded unit schedules nothing.